The download counter never goes up. When a visitor fetches a file through the public GetFile, the count is raised on the download object, but saving it does not store the count. We want each download recorded, so the stored figure shows how often each file was fetched.

UpdatePor_Download sends only @Download_ID, @Download_Title and @Download_Path to its procedure. Its own summary says that Download_Count is ignored and that resetting a count would need another procedure. So whatever GetFile does to the in-memory count is lost when the row is saved. That comment points to adding a separate increment procedure. I would rather add @Download_Count to the existing update, because then the object is the single source of truth and there is one save path. The stored procedure also has to accept and write the new parameter. It probably does not today, so I need to check it. I will also rewrite the summary so it says the count is sent and only the group reference is still ignored.

The risk is in every other caller of UpdatePor_Download, for example an admin edit form that changes the title or path. If that caller builds a Por_Download without loading the current count, saving it would now overwrite the stored count, likely with zero. Those callers need a look, and they may need to read the existing record first. A test should check two things. Calling GetFile once should raise the stored count by exactly one. Editing the title or path should leave the stored count unchanged.